Creating an entry from a template has no test coverage. I want a test showing that a new entry made from a template keeps the template's settings, such as host and connection type, but gets its own ID. It should not be marked as a local template, and it should save correctly to a data source. This guards against templates silently losing their settings.

The test class already opens throwaway SQLite data sources by name through OpenSQLiteDataSource and deletes them through DataSourceManager afterwards, so I follow the same pattern. The test registers an RDP template with a known host via Kernel.TemplateService.AddTemplate and builds an entry with CreateFromTemplate using the template's ID string. It asserts that the entry has a new ID, the same Host and ConnectionType as the template, and LocalTemplate cleared. Then it adds the entry through ConnectionManager.AddConnection and checks that GetConnections returns it with the same host. That last check proves the copy survives storage, not only the in-memory copy.

The template lives in OptionManager.Options.Templates, which is shared state, so the finally block has to remove it by name as well as delete the data source. Otherwise other tests could see a stray template. The group service registration is being dropped in the same change, and I should check whether anything the template path uses still resolves IGroupConnectionTypeService.